Several names in the Interactive Brokers TWS client do not say what they hold. The call that fetches a contract's details is named as if it requested account state. In the bracket-entry path, the order label is held in a field called `Label14`. Related fields in other parts of the client carry numbered placeholder names such as `Request13`, `Label13` and `request12`. Anyone reading the order-placement and trendbar code is misled about what is being requested and stored. Please give these members accurate, descriptive names throughout the client without changing any behaviour.

Today the bracket-entry operation does its setup in this order. It connects, reads the account currency, then awaits `Client.RequestAccountStateAsync(PositionId, ...)`. It stores the result in `contract` and passes it straight to `ValidateSecurityType`, `EnsureNotExpired` and a `SecurityType` comparison. So the value coming back is a contract, not account state. The other call sites agree. One type-annotates the result as `ContractDetails`, and another reads `details.Name`. The method's name simply misdescribes its result, so I am renaming it to `RequestContractDetailsAsync`.

The same operation builds an entry `OrderRecord`, up to two exit orders from `CreatePendingOrder` (take-profit first, then stop-loss), and `durableGate` link entries. Each of these is stamped with a value named `Label14`. The number in that name tells the reader nothing. The value sits in the label slot next to `Comment`, so `Label` is the honest name. Every use inside this operation changes together: the entry record, both `CreatePendingOrder` calls, `UpsertLink`, and `AddProtectionOrderId`.

I considered leaving the old method in place as an alias that forwards to the new name, but that keeps the confusing name alive. The method is private to the partial class, so every caller is inside the client and a straight rename across all call sites is cleaner. For the same reason I am renaming the neighbouring placeholders while I am in there.

The trendbar request context changes from `AccountRequestContext` to `TrendbarRequestContext`. Its `Session` becomes `Contract` and its `Label13` becomes `BarSize`. The batch fields `Symbol`, `Exchange` and `Currency` become `EndTime`, `Duration` and `BarType`, because those are what they are assigned. `ArgumentFactory.Request13` becomes `Contract`. The `request12` parameter of `RunProtectionAmendAsync` becomes `contract`, and `SendRequestAsync2` becomes `SendWithoutReplyAsync`. Wherever the underlying field or method is declared, the declaration has to move with its uses. The context and batch classes probably need their field renames applied in the same edit. I still need to check the declaration of `Label14` and where it is set, so that no caller is left writing to the old name.

There are no edge cases in the runtime sense, because none of this changes control flow. The ordering comments stay true: take-profit is still added before stop-loss, and only `orders[^1]` gets `Transmit = true`. The one risk is a reflection-based or string-keyed consumer that looks up these members by name. I should search for any such use, including serialization of the context types, before concluding the rename is purely textual.

For tests, the existing bracket-entry tests should pass unchanged. The points worth pinning down are that the label supplied to the operation still reaches the entry order, both protective orders and the durable gate link, and that only the last order transmits. That guards against a mis-mapped argument slipping in during the rename.